The code that highlights the current ammo button on each AI ship line uses one- and two-letter locals (`a`, `bb`, `b`). It is hard to tell that these hold the ammo index, the double-shot flag and the battery. I want them given descriptive names with no change in behaviour, so the highlight logic is easy to follow and maintain.

The method first shrinks every `ammoButton` to the small scale. It then checks the four `batteryDirection` values in order and takes the first active `CannonBattery` from `m.ship`. From that battery it reads the ammo as an int and whether it is double. A double battery forces the index to 4. If the index is non-negative, that button is enlarged. Nothing here is broken; the problem is only that `a`, `bb` and `b` tell the reader nothing. I am renaming them to `ammo`, `isDouble` and `battery`. Renaming is all I will do: no restructuring, and I keep the -1 sentinel and the `ammo >= 0` guard exactly as they are. The existing comments already explain the no-battery case.

This belongs with similar cleanups nearby, such as `extraLines` in the AI control scroll sizing and `deadAngleText` in the ship info panel. Every rename is local, so there are no other call sites to update. Since behaviour must not change, a check should confirm three things. A ship with no active battery leaves every button small. A double battery enlarges button 4. Otherwise the first active battery's ammo button is enlarged.